In the score war (arena) window, players with challenges remaining cannot buy extra ones, and the win-count rewards cannot be claimed. A player should be able to buy one more challenge for 20 gold, up to the number of daily purchases their VIP level allows. Beyond that limit, they should see "No more challenges to buy today." Win-count bonuses such as "Win 1 time(s)" should pay out their silver (1000 for the first tier). These are core daily arena loops, and without them players lose both progression and currency.

The score war window shows "Challenges left today: 5" for a fresh role. From the client's side, pressing Sprite_Challenge should open Window_BuyChallengeCount with the gold cost, ask for confirmation through CommonAlert, and then refresh the count. Today the server side of that flow probably does not deduct gold, raise the count, or enforce a VIP-based daily cap. The reward list in Window_ScoreReward lists win-count tiers, but claiming one probably does nothing to the role's silver. I still need to check the server handlers and the ScoreWarRecord state to confirm which parts are missing.

I want the purchase cap to come from the VIP level, not a fixed constant, so that VIP 1 gets exactly one buy a day. The daily purchased counter belongs with the other role props; prop 410 is probably that counter, which the test resets to 0. Gold (probably prop 409) must only be deducted after the confirmation succeeds. The refreshed count must reach the client, because the UI updates asynchronously. The win bonus should check ScoreWar.Wins against the tier threshold, credit silver (probably prop 412), and mark the tier finished so it cannot be claimed twice.

The test sets VIP 1, 100 gold, zero purchases and one win. It then checks the shown cost of 20, the count rising from 5 to 6, and gold dropping to 80. It checks that a second purchase produces the "No more challenges to buy today." bubble. Finally, it claims the second reward item, "Win 1 time(s)", waits for Sprite_Finish to appear, and checks that silver rises by exactly 1000. Server state is read under the Server lock, and the UI is polled for a bounded number of frames rather than assumed to update instantly.